In the voucher listing filters, a type string that begins with "InOut" or "All" may carry an account after the prefix. The emptiness check and the bound @mAccType parameter use the trimmed account, but in the first of the two filters the account-type lookup gets the raw, untrimmed text. When the text has surrounding spaces, the lookup can disagree with the filter or fail. Both filters should read the account once, trimmed, and use that same value for the check, the lookup and the parameter.

In both filter builders, when type starts with "InOut" or "All", the code strips the prefix (5 or 3 characters) and treats the rest as an account. It repeats that Substring expression several times. The emptiness test and the @mAccType parameter trim it. In the first builder, the call to Accounts.RetreiveAccountType passes the substring without Trim. Its result goes through int.Parse, and that decides whether the subquery compares ac.accountid or ac.parentid. So with "InOut 12", the lookup gets " 12" while the SQL parameter gets "12". Unless RetreiveAccountType trims its input, which I still need to check, the lookup can miss or give a different type from the account actually filtered on.

The simplest fix is to compute the trimmed remainder once into a local, accType, inside each branch. The check, the lookup and AddMoneyParam then all read that local, so the same text goes to every consumer. I could add Trim to just the one lookup call, but that keeps three copies of the prefix arithmetic that can drift apart again. I do the same in the second builder, which has no lookup, only to remove the duplication there. Its behavior should not change.

Edge cases: a type that is only "InOut" or "All" plus whitespace still yields an empty accType and skips the filter, as before. The parse of _acctyp is unchanged, so a lookup that returns something non-numeric still throws. A test should call the first filter with padded input such as "InOut 12 " and check two things: the account type is resolved for "12", and the parameter value is "12". A prefix-only input should leave _InOutIndxAcc unset.